In the env sets view, the add-variable controls (name field, value field, Add variable button and Paste .env button) sit on a single line. In a narrow window the Paste .env button ends up out of reach. The controls should flow onto further lines so every action stays usable at any width.

Right now addVariable is built with the Row helper from newName, newValue and two CommandButtons, Add variable and Paste .env. Row probably lays its children out horizontally with no wrapping, so when the window gets narrow the last child, the Paste .env button, is clipped or pushed off-screen. The MaskedInput has MinWidth 220, which makes this easier to hit. I won't change Row itself, since other places may rely on it staying on one line. Instead I'll build this one group as a WrapPanel with ItemSpacing and LineSpacing of 8, so items that don't fit move to a new line, and add the four children in the same order.

The bindings on the inputs and the command paths stay as they are, so nothing else needs to change. I'll add a short comment saying why this spot wraps. A test, or a quick manual check, should confirm that at a narrow width both buttons stay visible and clickable, and that at normal width the controls still sit on one line with even spacing.